Releasing the pointer over the top-right banner image currently counts as a tap even when the press started somewhere else on the screen. A drag from elsewhere that ends on the banner should do nothing. Only a press that begins and ends on the banner should act on it.

The banner is drawn as a 300x100 GUI button in the top-right corner, and a press-and-release on it opens the answers, which then leads to the Gate. As far as I can tell, the click is decided only at release time: if the pointer comes up inside the button's rect, it fires. So a drag that starts in the middle of the screen, for example at (512, 384), and ends on the banner triggers it by accident. The fix is to remember whether the press began inside the rect and fire on release only in that case. Firing on press-down instead would also avoid the problem, but it would change how a normal tap feels, so I'm not doing that.

The test should pin down two things. First, a press at the screen centre, dragged onto the banner and released, leaves the answers' parent object inactive. Second, a real tap on the banner right after that still works and leads to the Gate. That second check also makes sure a press that begins on the banner still fires after an ignored drag.